In the main menu vehicle spawning loop, the instantiated vehicle is wrapped in a redundant `(GameObject)` cast. This clutters the code and may trip a redundant-cast warning. The cleanup should leave spawning behaviour exactly as it is today.

The loop walks `TCS_PlayerVehicles.Instance.vehicles`. For each entry it instantiates the vehicle's `gameObject` at `spawnTransform`'s position and rotation. It then sends `DisableController`, deactivates the object and adds it to `spawnedPlayerVehicles`. The result of `Instantiate` is cast to `GameObject` explicitly. The argument is already a `GameObject`, and Unity's generic `Instantiate<T>` overload probably infers `T` and returns that type. So the cast adds nothing, and there is an odd double space before it.

I'll drop the cast and assign the call directly to the `GameObject` local. This is cleaner than adding an explicit generic type argument, which is also redundant. If the project's Unity version predates the generic overload, the non-generic version would return `Object` and this would not compile. That is worth a quick build check. Nothing else needs to change. A play-mode check should confirm the same number of inactive vehicles spawn in order with controllers disabled.